The background sync thread in the UI subscribes to clip and bin change events through an unqualified `Manager.Instance`. Inside the `Cytaria.UI` namespace that name probably no longer resolves to the contents manager, most likely because of a clash with another `Manager`. The file should build again, and creating, updating or deleting a clip or bin should once more wake the sync promptly.

The thread marks itself as a background thread and creates an `AutoResetEvent` that starts signalled, so the first sync runs at once. It then hooks the Created, Updated and Deleted events of both `Clip` and `Bin` on `Manager.Instance` to set that event. After that it loops: it waits on the event with `UpdateInterval` as the timeout, then debounces. The bare name `Manager` is resolved from inside `Cytaria.UI`. If another `Manager` is visible there, the name is probably ambiguous or binds to the wrong type, and the subscriptions either fail to compile or never fire.

I'll qualify all six subscriptions as `Contents.Manager.Instance`. That keeps the fix local and readable. A file-wide using alias would hide which manager is meant, and a full `global::` path would be heavier than needed. I still need to check the rest of the file for other unqualified `Manager` uses and confirm that `Contents` resolves to the intended namespace from here. A test should check that a clip or bin change triggers a sync well before `UpdateInterval` runs out.